The two compare entry points in LiveScout, comparing selected targets in Table view and comparing selected player rows, each hard-code an upper limit of three players. The compare tray's maximum should be defined in one place. Both checks should follow that shared limit so they cannot drift apart if the limit changes.

Right now CompareSelectedTargets and CompareRows both refuse a selection when the count is below 2 or above a literal 3. They then clear decisionSelection and hand the rows to AddComparePlayers. The lower bound of 2 is inherent to comparing, but the upper bound duplicates a limit that probably already lives with the compare selection as CompareSelection.Maximum. I'll check that it exists and is 3. If it is, swapping it in changes no behaviour today, and a later change to the tray size is picked up by both paths instead of leaving one stale. I keep the lower bound as 2 and leave the rest of each method alone: the unavailable-player check, the Clear call and the AddComparePlayers(rows,true) call.

The user-facing messages still say "Select two or three…", and the comment in CompareRows says more than three is refused. These are only correct while the maximum stays 3. I'm leaving the text as is for now, though building it from the constant would be the fuller fix. A test should check that one row and maximum-plus-one rows are rejected, and that exactly the maximum is accepted on both paths.